The uninstall check in LoggerConfiguration should still run where WPF cannot be loaded. Right now the method that decides whether uninstall may continue calls the WPF message box directly. On a machine without WPF, that check can fail before it runs its logic. It should behave there just as it does elsewhere, with the error box shown only in interactive runs.

Today the uninstall check calls DisplayMessageBox.Show inline, inside the `if (!silentInstall)` branch, to show the localized reason with Title as the caption and an error icon. Because that WPF call sits in the same method body, the JIT probably has to resolve the WPF types when it compiles the method, not only when that branch runs. So in silent runs, or anywhere WPF cannot load, the whole check can fail even though the box would never appear. The fix is to move that one call into its own small private method. The check then never names a WPF type, and WPF is touched only when the message is really shown. The same pattern is going into the firewall setup, through its ShowWaitDialog, and into the IxtaVan UI handler, so this keeps all three consistent.

The silent path stays as it is, and so does the returned result. A test should run the check with silentInstall set to true where WPF is missing, and it should confirm that the decision still comes back without any WPF load. A second test should confirm that an interactive run still shows the error box with the same text and caption.